Several handlers in the user-management pages copy a value into a throwaway local before using it. Examples are `dataItem`, `userOnChange` and `item`, and an unused `args.Item` copy. Short names like `fa` and `newvalue` also appear. This makes the code harder to read and review. The goal is a cleanup that changes no behaviour: drop the redundant locals and give the remaining ones descriptive names.

In `GetUserDetails` I cast `args.Item` to `ChannelFirmMemberResultDto` into `dataItem` and then only assign it to `SelectedChannelFirmUser`. In the admin-status method I alias the `channelFirmUser` parameter as `userOnChange`, null-check the alias, set `FirmMemberTypeDto` on it, and assign it to `SelectedChannelFirmUser`. Both locals add nothing, so I assign the cast directly and use the parameter itself. Reference identity matters here. The comment says the member type must be set on the passed row, because the request is built from `CurrentChannelFirmData`. Since the alias and the parameter are the same reference, using the parameter directly mutates the same object.

The same pattern shows up in sibling pages. `ShowManageFirmDialog` has an unused `item` local. `RemoveFirmContactClicked` has a pass-through `item` cast, and the comment there notes that the listed instance must be kept for the by-reference removal. In the attribute-adding method I rename `fa` to `availableAttribute` and `newvalue` to `newAttributeValue`. I leave the `SingleOrDefault`-by-Description lookup and the date default as they are.

No new tests are needed. Existing coverage should still show that toggling admin status mutates the passed row and that a null user still reaches `New_ModifyFirmUserStatus`.